The billing views can't be used through the generic data-definition interface. Their field collection and view name are only exposed through the view-specific interface, so code written against IClsDataDefinition can't reach them. Callers also have to type column names as loose strings. This view should be usable through that interface, and its columns should be referable in a typed way.

In this view class, ViewFields lazily builds and caches m_DbFields through GetFields(), and ViewName returns ViewNameShared. Both satisfy only IClsDatabaseView. The interface has been reshaped around IClsDataDefinition.DataFields and IClsDataDefinition.TableOrViewName. Sibling view classes already declare IClsDataDefinition, or used to map the old ViewFields/ViewName members onto it. So this class needs its existing properties wired to the new member names as well.

I'll add the new members to each property's existing Implements list instead of writing separate wrapper properties. That way one body serves both interfaces, and the same cached collection and the same name come back either way. I also want a public Fields enum listing the columns, so callers can name them without raw strings.

The column set is awkward. It holds both mixed-case names like BillingAccountGUID and Previous_Balance and upper-case ones like BILLING_ACCOUNT_GUID and PAYMENT_D. It also has odd spellings like RunnningTotal, and both Total_Statement_Balance and TotalStatementBalance. VB compares identifiers without regard to case, so I need to check that no two members differ only by case. I'll keep the spellings exactly as they are in the view, because the enum's ToString has to match the actual column names.

I still need to check whether this class declares Implements IClsDataDefinition. The other views need the same treatment, and some also need GetMetaProperties mapped onto the interface.

A test should check two things. First, DataFields and ViewFields return the same instance, and TableOrViewName equals ViewName. Second, each Fields name resolves to a column in the view.